Each graph node content type works out its own size, so the sizing logic is repeated across node kinds. Script command nodes and entry nodes should stop carrying private size rules and get their size from one shared place, keeping graph layout consistent.

Right now ScriptCommandNodeContent overrides nodeSize. It starts from headerHeight, adds the height of each parameter of _command, and takes the width from a NodeWidthAttribute on the command, falling back to defaultWidth. EntryNodeContent hard-codes its own size. I want these overrides gone so the sizing comes from GraphNodeContent, or wherever the shared rule lives. That means defaultWidth no longer belongs here. headerHeight stays, probably because other code in this file still uses it.

The risk is behaviour that only these overrides handled. The shared sizing still needs a look to confirm it honours NodeWidthAttribute widths, sums the parameter heights, and copes with a null _command. EntryNodeContent.InitializePorts places its Next port from nodeSize, so the inherited size has to be valid by then. A test should check the resulting sizes for a command with parameters and a width attribute, a command without them, and an entry node, and check where the entry node's port lands.